Test runs that use a dedicated Redis database inherit whatever an earlier run left behind. In particular, schedule times written under an earlier run's shifted clock remain. Each run should begin from an empty database, as a freshly started server would, so that results do not depend on earlier runs.

The setup writes a cluster RedisConfig.json whose dbNo is rewritten to the test's own database number. It then registers the "Dist" Redis config against 127.0.0.1:6379 with that DbNo and saves a seed DData record. Nothing ever clears that database between runs. An earlier run that shifted the clock leaves its schedules' times stored there, and a later run picks them up as if they were current. That makes runs depend on their order.

I'll flush only the test's database number with redis-cli flushdb, waiting for the process to exit before Redis.Register and the SaveDists seed. That way the seed lands in a clean database. Flushing only this database, and not all of them, leaves other databases on the same server alone. This probably assumes redis-cli is on the PATH. A test should confirm that a second run sees no schedule state from the first.